Legacy form conversion produces a table layout with too few rows when the last cells span several rows, because the row count does not account for spans. It also crashes when a search value is missing. Conversion should size rows correctly and tolerate an empty search value.

Right now maxRowIdx comes from activeCells.Values.Max, with -1 when activeCells is empty. What activeCells holds exactly still needs a check. The calculation clearly ignores any "rowSpan" on the items, though. So if a cell starts on the last row and spans more than one row, the rows below it never get row definitions. I'll compute the maximum from items instead: each dictionary's "row" plus its "rowSpan" (or 1 when there is no span) minus 1. DefaultIfEmpty(-1) keeps the empty case at -1 as before. This assumes "row" and "rowSpan" are stored as boxed ints. A test should convert a form whose bottom cell has rowSpan 2 and check that the extra row exists.

The second issue is separate. In the else branch, searchValue.Split("#") throws when searchValue is null. Falling back to String.Empty gives a single part, so legacyId stays untouched, and searchValue then becomes infoAreaName as usual. A test with a null search value should show conversion finishing without an exception.